Closing a KesClientSocket or KesServerSocket from our own side while a receive is still pending can take the whole process down. Close interrupts the outstanding receive, and the resulting socket error escapes from a thread-pool callback as an unhandled exception. A local close should end the receive quietly and leave the process running. I also want tests that pin down the close event when the peer resets the connection and when it sends a negative length prefix.

When we close a socket locally, the receive loop's pending call fails with a SocketException whose ErrorCode is 10004, meaning the call was interrupted. The catch block only recognises 10054, where the remote end forcibly closed the connection, so 10004 is treated as an unexpected error. Because this runs on a thread-pool callback, the exception is unhandled and ends the process. The fix is to recognise 10004 in that catch as a receive interrupted by our own close and return without further handling. Probably Close already does whatever bookkeeping a local close needs, but I still need to check that.

Testing this inside xUnit is awkward. The test host tolerates an exception that escapes a thread-pool callback, so an in-process test would pass even with the bug present. Instead, the test assembly gets a static Main that performs the scenario, and the fact starts the assembly under mono as a separate process. It asserts that the process exits within 60 seconds with exit code 0. Main moves _nextPort up by 1000 so it does not collide with ports the test host is using. It repeats the scenario 100 times, closing the client side and then the accepted server side, each while a receive is pending, and asserts IsConnected is false after each close. A final sleep of 500 ms gives any late callbacks time to fail.

Two in-process facts cover the neighbouring paths. One connects a raw socket with a zero linger, so closing it sends a reset, and expects the accepted socket on _serverCloses. The other sends -1 as the length prefix and expects the same close event.